The file helpers (opening for read, loading an XDocument, creating, writing text or an XmlDocument, deleting, touching) can only be called as static methods with the file, path or directory passed as the first argument. Call sites end up wrapping everything in the utility class name instead of reading naturally off the object they act on. Sibling helpers for paths, serialization and key-value reflection are getting the same treatment. I want these helpers callable fluently on a FileInfo, DirectoryInfo, path string or set of entries. Existing static calls must keep compiling and behaving exactly as they do now.

Today the helpers in this utility class are plain public static methods. TryOpenRead, TryLoadXDoc, TryCreate, the TryWriteAllText family, Delete and Touch take a FileInfo, DirectoryInfo, string path or IEnumerable<FileSystemInfo> as their first parameter. Most string overloads just wrap the path in a new FileInfo and forward to the FileInfo overload. Nothing is wrong with their behaviour. The problem is only ergonomics: each call has to name the class and pass the subject in.

The simplest fix is to mark the first parameter of each of these overloads with `this`, so each becomes an extension method. I prefer this to adding a separate set of wrapper methods. Wrappers would double the overload count and create two places to keep in sync, since the class already routes string overloads through FileInfo ones. An extension method is still an ordinary static method, so every existing FileUtil.X(arg, ...) call keeps binding the same way, and the internal forwarding calls such as TryWriteAllText(file, text, Encoding.UTF8) are unaffected. Default parameters carry over: tryCount = 3 and interval = 99 on TryCreate, recursive = false on Delete, and rootPath and callback on Touch. For this to compile, the class has to be a top-level, non-generic static class. It probably already is, but I need to confirm that.

The edge case I care most about is Delete. FileInfo has an instance Delete() and DirectoryInfo has Delete() and Delete(bool), and instance methods always win over extension methods. So file.Delete() or directory.Delete(true) will quietly call the framework method, not this helper. Callers who want the helper's handling on FileInfo or DirectoryInfo must keep calling it statically. The string overload has no such clash, so path.Delete(isDirectory: true, recursive: true) does reach the helper. Making Delete(this FileInfo) and Delete(this DirectoryInfo, ...) extensions is still harmless, but nobody should assume that switching call sites to dot syntax keeps the same behaviour.

A related concern is surface area. Extensions on string appear on every string wherever the namespace is imported. A bare "x".Delete() or "x".TryCreate() is a strong verb to expose on arbitrary strings. I accept that because the namespace is opt-in, but I won't convert call sites mechanically. I also leave some overloads as they are, such as TryOpen and the FileSystemInfo-typed Delete. The Touch overload for a single FileSystemInfo stays as it is too, and only the IEnumerable<FileSystemInfo> one becomes an extension. I should check that no other static class imported alongside this one declares an extension with the same name and receiver type. That would make dot-syntax calls ambiguous at compile time, though static calls would still be fine.

The companion changes belong to the same effort. The path helpers (ReplaceIllegalCharacters, GetRelativePath, IsChildPath, ContainsType, IsExtension, ResolveAbsoluteSpecialPaths), the serializer's Serialize and Deserialize on FileInfo, and GetKeyVals are all gaining `this`. GetKeyVals(params object[]) becomes GetKeyVals(this object[]), which drops params. Any caller that passes loose objects to it will stop compiling and needs an explicit array, so I need to search for those calls. The Deserialize helper calls FileUtil.TryOpenRead(file) statically, which keeps working.

Tests should pin down that behaviour is unchanged under both call forms. Writing text through path.TryWriteAllText(text) and through FileUtil.TryWriteAllText(path, text) should give the same UTF-8 content. TryLoadXDoc via extension and static call should load the same document. Touch over a collection should behave the same called as a static or as an extension. One test should document that fileInfo.Delete() binds to the framework instance method, so that limitation is recorded and not rediscovered later.